In the invoice-issuing code, the local integer that holds the document model (55 for a fiscal series, 0 for a DAV) is called tipoEmissao, which reads as "emission type", a different fiscal concept. Rename it so the code says what it holds and readers don't misread it.

The method sets tipoEmissao to 55 by default, with the comment saying it means model 55 for a fiscal series. It then derives modeloTexto from it, which is passed as text to the invoice constructor. On the DAV path, after the PDV counter is advanced and the DAV key is built with TextoHelper.GerarChaveDAV, it sets tipoEmissao to 0 and refreshes modeloTexto. The value is plainly the document model. "Tipo de emissão" is a separate field in Brazilian fiscal documents (normal, contingency and so on), so the name invites someone to wire it into the wrong place.

I'm renaming it to modelo, matching modeloTexto and the comment. I considered dropping the integer and assigning modeloTexto directly, but keeping the int keeps the change minimal and avoids touching any later uses. I still need to search the rest of the method for other references to tipoEmissao. Behaviour is unchanged, so the existing invoice and DAV flows just need to still produce model "55" and "0" respectively.